The dashboard query that lists users with their task-progress counts (CountTaskMe, CountTaskOfMeNotStarted, CountTaskOfMeOnProgress, CountTaskOfMeDone, CountTaskOfMeDelayed, CountTaskOfMeCanceled) cannot be relied on to run as one database query. The database provider has trouble with how it matches each user against the stored ToUserId values. The counts should be computed in the database for every user and should match the stored "_<id>_" keys exactly, so the dashboard loads and shows correct numbers.

The projection selects over users and runs six correlated Count subqueries against TasksTaskProgresses. Each one compares p.ToUserId to a key built with string interpolation, $"_{u.Id}_". Inside an expression tree, the compiler probably lowers that interpolation to a string.Format call. EF Core generally cannot translate string.Format, especially when the argument is a column from the outer row such as u.Id. The likely outcome is a "could not be translated" failure when ToListAsync runs, or a dependence on provider-specific behaviour. Writing the key as "_" + u.Id + "_" gives a plain concatenation, which EF maps to SQL string concatenation, so the whole query stays server-side.

I also weighed two other options. One is to load the user ids first and build the keys in memory, which costs an extra round trip and splits the query. The other is to store a normalized user id column, which is a schema change for what is only an expression-shape problem. Concatenation is the smallest fix. The key format must stay exactly "_" + id + "_" in all six places, because it has to match the stored ToUserId values. The meId and ProgressType conditions stay as they are. A test on a relational test host should seed users and progress rows across the different ProgressType values. It should assert that the query executes without error and that each count is correct per user. It should also check that ids like 1 and 11 are not confused.